The request object that travels through the queue carries version cursors such as WorkflowTypeLastVersion and ReportRenderRequestVersion, but it has no way to say which library objects the requester cares about. Requests need to carry a library-object filter that survives serialization and comes back intact after dequeue.

Right now the class holds a set of ulong version properties. The dictionary-building method writes WorkflowTypeLastVersion and ReportRenderRequestVersion with r.Add, and the load path reads them back from _queuedObject with GetULong. Anything that is not one of these fields is lost when the request goes through the queue, so a library-object filter set by the caller would never reach the consumer. I'll add a RequestFilterLibraryObject property and carry it on both sides. On the way out it is a plain r.Add("LibraryObjects", ...). On the way in I use GetObject<RequestFilterLibraryObject>, because GetULong only fits the scalar fields and this one is a nested object.

The key string has to match exactly in both places. I still need to check how GetObject behaves when the key is absent. Messages queued before this change won't have it, and I'd expect a null result, not an exception. I also need to confirm that RequestFilterLibraryObject serializes through whatever r.Add hands it to. A test should round-trip a request with a populated filter and check the filter comes back equal. A second test should load a payload with no "LibraryObjects" key and check the result.